Across several page code-behind files, event handlers and loaders first declare a local with a throwaway `new` object (a new ImageButton, Button, Fixture, cjogosdia, or news list/entity) and then overwrite it at once with the cast sender, the BindingContext, or the awaited result. This builds objects, including UI controls, that are never used, and it makes the handlers noisy and misleading to read. I want every such local declared once, directly from the value it really holds. Behaviour should stay exactly as it is, including what happens when a cast fails or a link is empty or null.

In this page, the loader creates an empty `cEntityGames.cjogosdia` and then replaces it with the result of `await Task.Run(() => _Classe.GetNextGames())`. `ImageButton_Clicked`, `Button_Clicked` and `Button_Clicked_1` each construct a fresh `ImageButton` or `Button` and a fresh `cEntityGames.Fixture`, then immediately reassign them from the cast `sender` and its `BindingContext`. The first values are dead. Constructing a Xamarin control just to drop it costs work and allocations for nothing, and the pattern suggests the default instance matters when it does not.

The fix is to declare each local with its real initializer: `ImageButton ii = (ImageButton)sender;`, `cEntityGames.Fixture _t = (cEntityGames.Fixture)ii.BindingContext;`, and the same for `_btn` and `_Temp`. I keep explicit types instead of switching to `var`, because the surrounding code is written that way and the explicit type documents what the cast produces. I also leave the casts as hard casts and don't change them to `as` with null checks. An invalid BindingContext still throws just as it does now, and the comment about that throw stays accurate. The later logic also stays untouched: the empty-string alert branch, a null link ending in the Uri catch, and the `idExterno == 0` check.

The same pattern appears elsewhere, so I'll fix those in the same pass. That covers the other pages' ImageButton handlers that build a throwaway `Fixture` (one also creates an unused `button`), and the news loaders and selection handlers that preallocate a `List<cEntityNews>` or a `cEntityNews`. The only difference after the change is that the discarded object is no longer constructed, unless a constructor had side effects, which I should check quickly for `Fixture` and `cEntityNews`. For tests, tapping a row button should still navigate or alert as before, and loading should still populate the list.